When trimming or splitting selected lines at their crossings, the last piece between the final two crossing values is silently dropped. The command also needs to finish cleanly, returning its normal result, when fewer than two usable lines are collected, rather than running on.

In the crossing loop, the command adds inpLastCross to the list, sorts it, sets preV to list[0], and walks i from 1 while i < list.Count - 1. That stops one short, so the last sorted value never becomes nextV and the final interval is never processed. The fix is to run the bound to list.Count so every neighbouring pair is handled. With only one value the loop still does nothing. Otherwise the number of intervals handled goes up by one. A test with three or more crossings should check that a piece is produced for each pair, the last one included.

Further down, after selectPoints and lineBezier are filled from tagSelectedLineList, the code goes on to logic that, going by its own comment about the case of exactly two lines, expects at least two entries in pointsList. With zero or one entry, that indexing probably fails or gives nonsense. I prefer one early check: if pointsList.Count < 2, keep the GC.KeepAlive(this) call the method uses before it returns, and return result unchanged. Guarding each later access would spread the same check around. It still needs a look whether result is set correctly by that point. A test should select a single line and confirm the command returns without error.